When several brokers share one data folder, they all write the same broker-state.json. Each one overwrites the whole file with only its own sessions, so the others' sessions disappear. When a broker with no sessions exits, its stale entry stays behind. Each broker should keep only its own part of the file current and remove that part cleanly when it leaves.

Today Shutdown calls PersistRunningTerminalsState("shutdown"), which builds the file from this broker's snapshot and its sessions and writes it out atomically. If two brokers use the same data folder, whoever writes last wins and the other's sessions are wiped. The persist routine is changing to merge its own broker and session slice into what is already on disk, under an exclusive lock file, and it gains a `leaving` flag that drops the slice. Shutdown has to choose how it leaves. If it still holds sessions, they should stay recorded as they stood, as before, so they can probably be recovered later. If Sessions is empty, it should take its slice out. Otherwise a broker that exits when idle leaves its pid and broker entry in the shared file.

So I pass `leaving: Sessions.IsEmpty` and update the doc comment to match. I check emptiness before the sessions are ended below, so a broker that still has live terminals keeps them in the file. The test should run two brokers on one data folder, each with its own terminal, and check that both IDs are in the file. Then it deletes the second broker's terminal, waits for that broker to exit on the empty-exit timer, and checks that only "one" is left and that the broker pid is the first broker's.